The engine test classes each carry their own copy of the same scaffolding: making a temp data folder, resetting the engine, deleting the folder on dispose, and small helpers for reading the profile and user settings. CoreStateTests is one of them. Besides the duplication, deleting the folder as soon as a test ends can collide with a save thread that is still writing there. I want CoreStateTests to use the same shared setup and teardown as the other engine test classes, keep its own behaviour and assertions, and stop removing its folder while a save may still be in progress.

Today CoreStateTests implements IDisposable itself. Its constructor calls Engine.Reset, builds a "corestate-" folder under the temp path with a fresh Guid, creates it, points Engine.SetDataFolder at it, and builds Ann's profile. Dispose resets the engine and deletes the folder, ignoring IOException. It also defines static Profile() and Setting(id). TreasureAndRewardTests and BattleTests repeat the same pattern, and they are moving onto a shared base class. That base names each folder from a prefix, places it inside one run folder that is deleted at process exit, resets the engine on Dispose, and offers Profile, Setting, UseDataFolder and an instance WaitForFile.

So I make CoreStateTests derive from the base and pass "corestate-" as the prefix. The constructor keeps its current order, a fresh engine on the test's folder and then Ann's profile, by calling UseDataFolder before BuildNewProfile. I drop the local Dispose, Profile and Setting, because the inherited Profile and Setting do the same work and the inherited Dispose resets the engine without deleting the folder. The assertions still use `folder`, which now comes from the base. With Guid and IDisposable gone, `using System` can go as well.

One conflict needs care. CoreStateTests has its own static WaitForFile(name). It returns the path and waits on a file under Application.persistentDataPath that the save thread moves into place as a whole. The base's WaitForFile is an instance method with a different signature that waits for the length to stop changing. I don't want two methods with one name and different semantics in the same class, so I rename the local one to WaitForAtomicFile and update both callers, for "savedGames" and "savedGamesBackup". The tests should still show that the main save is written without creating a backup, that the backup save writes its own file, and that loading falls back to the backup when the main save has been deleted.